Two error-handling blocks in the printer controller name each caught exception differently: exception2, exception3, exception4, exception5. In the second block the numbers aren't even in order. The suffixes carry no meaning and make the handlers harder to read and compare. Every handler should use the same plain variable name, with logging and return values left exactly as they are.

Both methods have a chain of catch clauses. Each one logs through LogCtrl.WritelogError, and in the first method each then returns false. The first handler in each chain already uses exception. The later ones use numbered names, and in the second method InvalidOperationException gets exception4 while FileNotFoundException gets exception3. The numbering looks deliberate but means nothing. A catch variable is scoped to its own clause, so the suffixes were never needed to avoid a clash. I'll rename every one to exception and update the matching WritelogError call in each clause.

There is no change in behaviour. The catch order, the exception types and the return values stay the same, so the more specific types are still caught before the general Exception in the first method. The main risk is missing a call site and leaving a reference to an old name, which the compiler would reject. A build is the real check. A test that throws each type and asserts it is logged and that the first method returns false would pin the behaviour, though the rename should not change it.